Layout code in the curve editor and other option and settings views sets view sizes with bare magic numbers: -1 means fill the parent and -2 means wrap the content. That is hard to read and easy to get the wrong way round. Sizing should say its intent by name, and layout behaviour must not change.

Right now CurveEditorView sets its own size with base.Width = -1.0 and base.Height = -2.0. Its inner vertical LinearLayout uses -2.0 for both width and height, and its slider uses Width = -1.0. In this layout system -1 means fill the parent and -2 means wrap the content. A reader has to already know that, and nothing stops someone from typing -2 where they meant fill. I'll replace each sentinel with the named AutoSize.FillParent or AutoSize.WrapContent. The mapping is strictly -1 to FillParent and -2 to WrapContent. Positive sizes such as 22 or 48 stay literal.

The same pattern appears throughout the other views: OptionPicker, BoundTextFieldRow, MidiEventEditor2, LinkPanel, the welcome and help pages, and more. I'll convert them in the same sweep so the code stays consistent. I'll leave GridMetrics.Repeat(6, -2) in MidiMappingPanel alone for now, because it is probably a different API and needs its own look. The AutoSize values have to yield exactly -1 and -2 when assigned, so that layout does not move. A test should check those two values and confirm that a fill-width, wrap-height view measures the same as before.